Collection-change notifications built from a list of items plus a starting index lose the index: both the new and old index come out as -1, whatever position was passed in. A handler told that items were added or removed therefore can't tell where that happened and has to rescan or rebuild its view. The index passed in should be reported as the new index for an Add and the old index for a Remove. The single-item overloads that forward to this constructor should carry the index through the same way. Every single-item overload should report its item as a one-element list.

The constructor taking an action, an IList of changed items and a startingIndex sets up the item lists correctly. It starts with both lists set to changedItems, then clears the old list for Add and the new list for Remove. But it then calls Initialize with -1 for both indexes, so startingIndex is thrown away. Its own doc comment admits this. The overload taking a single changedItem and an index forwards to it, so it loses the index too. Any listener that relies on the position of an insert or removal gets -1.

The fix follows the pattern the constructor already uses for the lists. I'll track a newIndex and an oldIndex alongside newItems and oldItems, both starting at startingIndex. Add resets oldIndex to -1 and Remove resets newIndex to -1, so each index is blanked exactly when its list is. I'll pass both to Initialize in the same order the move constructor in this file uses, new index first and old index second. Any other action given to this constructor now gets startingIndex on both sides instead of -1. That matches keeping changedItems on both list sides for those actions. The doc comment needs to be rewritten to describe the new behaviour.

While I'm in the single-item overloads, I'll build the list as an explicit one-element array in each of them. That covers changedItem, changedItem with index, newItem/oldItem, changedItem with index and oldIndex, and newItem/oldItem with index. Then each overload plainly wraps exactly one item, and its behaviour doesn't depend on whatever ItemAsList does. A null item should then still come through as a one-element list holding null, rather than anything ItemAsList might do specially with null. Whether that differs from today depends on ItemAsList's body, which I'll re-read before relying on it. Afterwards I'll check whether ItemAsList still has callers in this file or elsewhere, and keep or drop it accordingly.

A test should pin the following. Building an Add from a list with a starting index of, say, 3 reports a new index of 3, an old index of -1 and no old items. The mirrored Remove reports an old index of 3, a new index of -1 and no new items. The single-item overload with an index gives the same results. Each single-item overload reports exactly one element, including when the item is null. The constructors that never took a starting index, such as the plain action-plus-item one, should still report -1 for both indexes.